The placeholder-maker programs for 002, 015 and 022 each carry their own copy of the resource helpers that 008_RENREVIO's MakePlaceholders.cs already has: the blank icon writer, the blank and white bitmaps, the Mono image-list stream workaround and the .resources writer. The copies have to be kept in step by hand, and a fix to the Mono streamer workaround in one place can miss the others. There should be one copy of these helpers, which all four placeholder makers use, and each program should still write the same res/ output.

Today the 008 maker has a single class Make. It holds private static helpers, Ico16, Cur32, Blank, White, Stream and Res, plus its own Main. The makers for 015 and 022 each have their own class Make with nearly the same Ico16, Blank, White, Stream and Res. 002 repeats Blank, White, Stream and Res. The Stream copies carry the same reflection trick that sets the private "images" and "image_size" fields of ImageListStreamer so Mono serializes them. That is exactly the code that drifts if it is edited in one file only.

I will move the helpers out of Make into a base class in 008's file, named Placeholders, and make them protected static. Make then derives from it and keeps its own Main. The other three drop their copies and derive from it under distinct names, MakeDeviceMgr, MakeEzUtility and MakeReader. Each is compiled together with 008's source. Because that source brings 008's Make.Main as well, every build needs -main to pick its own entry point, and the distinct class names avoid a clash. The simpler option, a separate shared file, would add a new file in some other place. Putting the helpers in 008's existing file keeps its build command unchanged. I will update the Run comments in the other three files to give the new mcs lines and the relative path to 008.

For verification, each maker should still produce byte-identical .resources for its project. At minimum they should load with the same keys and image counts as before. 008's own build must still compile without -main.